When 指導要録 text is switched from です・ます調 to である調, many past-tense verb endings are left wrong. Only a few forms such as しました, できました and ています are covered. Common forms like 書きました, 読みました, 帰りました, 泳ぎました and 行きました should become their plain past forms (書いた, 読んだ, 帰った, 泳いだ, 行った), so teachers do not have to fix each sentence by hand.

Today the DTO's WordList holds a short set of polite→plain pairs. For verbs like these, the general ました→た pair gives broken forms such as 読みた or 帰りた. Japanese past tense depends on the stem's last kana: り/ち/い take った, み/び take んだ, き takes いた, ぎ takes いだ. I am adding those pairs. The irregular 行きました, and compounds such as ていました, てみました and てきました, need their own entries so that the き→いた rule does not turn them into 行いた or ていた. I keep です→である last.

Order matters, and I still need to check how the consumer applies WordList. The general ました pair sits earlier in the list. If replacement is strictly sequential, it would fire before the new kana-specific pairs, so the list may need longest-match handling or reordering. There is also an ambiguity: ichidan verbs such as 起きました or 借りました share endings with godan verbs. Tests should cover one verb per ending plus 行きました and the て-compounds, and should record what happens to ichidan cases.